The add-object window in the shared components project no longer builds against the current shared APIs. Awaiting the object creation and the callback unregistration with a discard is rejected, the call that asks the server to check the OnCreate/AfterCreate script methods no longer fits the helper's parameters, and the close result it reports uses a dialog-result name that seems to be gone. Two namespace imports also look stale. The window should compile again and behave as before: create the object, unregister its callback, check the scripts, and tell the parent the dialog was accepted.

Right now AddObjectWindow writes `_ = await` in front of ProfileCard.ProfileCardModel.CreateObjectAsync and in front of both SeltavanClient.UnRegisterCallBackMethod calls. It calls BacopHelper.SendMessage with four arguments (StateProvider, SeltavanClient, "CheckScriptMethods", request_json), and after hiding itself it invokes OnClose with DialogResult.Ok. The file also imports PririDex.Common.SetupData and PririDex.SharedComponents.Navigation.

My guess is that these calls broke because their targets changed. If CreateObjectAsync and UnRegisterCallBackMethod now return a plain Task, then `_ = await` has no value to discard and will not compile. In that case dropping the discard, and leaving a bare await, is the fix. I would rather not invent a return value to bring the discard back. SendMessage probably takes one more string parameter now. The DialogResult enum probably names the positive outcome Accept instead of Ok. I still need to check each of these signatures and confirm the two imports are unused or gone before I remove them.

For the extra SendMessage argument I plan to pass string.Empty. The old call carried only the message name and the JSON payload, so an empty value should be closest to what went out before. I need to look at what the parameter means inside BacopHelper, because if it is some kind of target or reply key, an empty string might not match the old behaviour. For the close result, Accept has to keep the same meaning Ok had. Callers that handle OnClose and compare against Ok need a look too, because they will break or go quiet otherwise. The order in the close path stays the same: the result goes to the server first, then IsVisible becomes false, then the parent is notified. Both unregistration calls keep their empty catch, so a failed unregistration is still swallowed the same way.

Most of this is proven by getting the project to build. Beyond that, a test should check two things when the window closes after a successful creation: that OnClose receives DialogResult.Accept, and that the script check still sends "CheckScriptMethods" with the serialized request for "OnCreate" and "AfterCreate". It should also check that CreateObjectAsync is still called only when ObjectNewKey is not null.